The binary search used to find the bar at a chart position gives the wrong answer. It finds the first element where the predicate holds, assuming false-then-true. The one caller needs the opposite: the last bar at or before a position, where the predicate holds at the start of the array and fails later. It also needs that bar's index, not just the bar. Without this, cursor and position lookups land on the wrong bar.

Today lessBSearch returns a function over arrays. It narrows lo/hi by moving hi down to mid when pred holds and lo up past mid when it fails. It returns arr[lo] if lo is inside the array, otherwise None. That is a lower-bound search for a false-then-true predicate. According to the task, the only caller picks the last bar at or before a position. That predicate is true-then-false, so the current code returns the wrong element, and it does not return where the bar sits. I could add a separate upper-bound helper. But there is one caller and the name is already in use, so I'll flip the semantics in place. When pred holds I move lo = mid + 1, otherwise hi = mid. Once the loop ends, lo counts the leading elements where pred holds. The answer is then arr[lo - 1] at index lo - 1, or None when lo is 0. The return type becomes an option of a tuple of element and int, and LessBSearch's base type changes to match.

The caller, which is probably in the view or cursor code, still needs a look to update its pattern match. Edge cases are an empty array (None), pred failing on the first element (None), and pred holding everywhere (the last element with index Length - 1). A test should check these cases. It should also check an exact match, and a position between two bars, which must give the earlier bar.